In both the Andar Bahar and 7 Up Down games, once a round ends and the server sends the round's players list again, the opponent seats are not refilled cleanly. The other player can end up in more than one seat instead of exactly one. Each new players list should fill the seats from the first seat again, so every player appears once.

In both socket controllers, the handler for the players list parses the table data, calls SetTableId and loops over the entries. Each player is placed into an opponent seat using the counter j, which seems to live outside the handler. Nothing sets j back to zero before the loop. So on the second list, seating probably continues from wherever the last round stopped, and the earlier entries for the same player stay in place. I'll reset j to 0 right after SetTableId in both controllers. Seating by the loop index i instead is tempting, but j probably exists to skip the user's own entry, so I keep it and just restart it. Whether the seats themselves also need clearing still needs a look.

Both game tests should pin this down with Assert.Single on players_opppent_profile, checking that exactly one seat holds the other player's userid. The assertion must run after coins_user shows the round's winnings, so the new list has arrived. The dice test doesn't wait for that yet, so it also needs that RunUntil first.